When the shipment list is exported to CSV, a free-text value that contains a comma, such as a note reading "割れ物,天地無用", breaks into extra columns. This shifts every later field and corrupts the file for whatever reads it next. Free-text values should stay in one column each, whatever characters they contain.

The export builds each line by appending cell values separated by bare commas. The contents, address and name columns go through Function.ReplaceEnterChar so a line break becomes "<br>" and one grid row stays one CSV line. Nothing is ever quoted, though. A comma inside the note, the address or the name therefore splits that value into extra columns. The fix is to wrap those free-text values in quotes only when they contain a comma or a quote, doubling any inner quotes. Values without those characters come out as they do today, so existing exports probably stay byte-identical. I am leaving the numeric and enum-like columns alone. The note has to pass through sc.ConvertToString first, because it is appended as a raw object today.

For the test, I extend the existing export test. The row's note gets "割れ物,天地無用", and I assert that the data line ends with that value in quotes. This confirms the quoting and that the note is the last column. The existing check that the address line break becomes "<br>" stays in the test, so the quoting must not undo the line-break replacement.